Several scripts use local variables whose names say nothing about what they hold, for example `flag`, `g`, `obj`, `temp_prev`, `tgm`, `ada`, and a local named `gameObject` that shadows the component property. Anyone reading the asset loading, download and camera code has to work out what each one means. Rename them to say what they hold, and leave behavior unchanged.

In `loadFromLocal`, a boolean named `flag` is set to true when an entry in `assetsCache` has a first asset name containing `_abc.asset_name`. That entry is then loaded through `loadFromCache`. If the flag is still false after the loop, a fresh `DownloadInstance` GameObject is created. I'm renaming it `foundInCache` so the fallback condition reads correctly. In `loadFromCache`, the GameObject is called `g`, while the matching code in `loadFromLocal` calls it `child`. I'll use `child` there too so the two paths match. The other scripts get the same treatment with names that describe the value: `www`, `lastDownloadedBytes`, `staticObjects`, `adInstance`, `lastCoachCampos`, `crashedObject`, `nothingToLoad`, `instance` and `assetsParent`.

Every rename stays inside one method or one parameter list. The only risk is a missed occurrence or a clash with a name already in scope. Renaming `gameObject` removes the shadowing without changing which object is used. Renaming the `obj` parameter of `SaveDownloadedAsset` to `www` only matters to named-argument call sites, which probably don't exist, but I'll check. The existing tests should pass unchanged, and a build with no new warnings confirms the renames.